When a referenced URL has more leading "../" segments than its base path has directories, the relative-path resolution crashes: it throws instead of producing a URL. Extra "../" segments should simply stop at the site root, the way browsers handle them, so such pages still resolve.

The loop that resolves relative values starts with currpath set to refurl minus its file name. For each leading "../" it cuts currpath at the last "/", then strips three characters from value. If there are more "../" segments than path segments, LastIndexOf returns -1 and Substring throws. Even before that, the cut can reach into the scheme. For something like "http://host", the last "/" is the second slash of "://", so the host is dropped and the result is garbage.

I want to find where "://" sits and only cut when a "/" exists past root + 2, meaning past the scheme's slashes. Otherwise I leave currpath alone but still consume the "../". That clamps at the host. A test should check that "../../../x" against a shallow reference resolves to host + "/x" without throwing. Normal single-level cases and paths with no scheme should behave as before.